When I tick a door's check box in the door panel, save, and reopen the door, the box comes back unticked. Other door settings, such as the lock open duration, also fail to reload. Saved door settings should read back exactly as they were written.

Right now clsConst.Yes and clsConst.No are the words "Yes" and "No". pnlDoor's save writes a door's check boxes using these constants, but its load treats a box as checked only when the value is "1". So a saved "Yes" never reads back as checked. I am making Yes "1" and No "0" so the value written matches what the load expects. Another option is to change the load to accept "Yes", but the existing comparison against "1" probably fits the column data better. YesNo_Yes still holds "Yes" for any place that wants the word. I still need to look at the other uses of Yes and No, because anything that compares them to the text "Yes" will change behaviour.

The load has a second problem. GetDoorSettings returns the door table's own column names, but the controller, ADMS and standalone tabs read other names, such as RelayLockOpenDuration, openDelay and isEmergency. I will give the query aliases for those names. A test should insert a door, save EmergencyDoor as clsConst.Yes, LockOpenDuration as "7" and IIDEntryDevice as "3", then check the aliased values and that every alias exists as a column.